The L1 table tests only exercise the parser on small inline strings. Nothing checks that the data files we actually ship parse into the defs the game's jobs read. A bad edit to a shipped table could break phases, levels, audio pickers, characters, heroes, strings or effects and still pass CI. I want one test that loads the real shipped tables and checks representative values, so data regressions fail the build.

The existing L1 tests, such as TableSkipsHeaderLabelAndEmptyRows, feed hand-written tab-separated strings to the table parser. That proves the parser handles labels, quotes and empty rows. It says nothing about whether the real data ends up in the def classes the jobs query. I want a single fact-style test that reprocesses the real data through BrainsssApplication.ReprocessDefs, and then runs the separate ParseGameData calls for CharacterDef, HeroDef and StringDef. Those three probably aren't covered by the reprocess step alone. That needs checking, but calling them explicitly does no harm.

The assertions should each pin something a job depends on, not just "non-empty". They cover the per-phase level counts (2, 2, 1) and stars needed for phase 1. They cover the coming-soon flag on phase 2 and a comic on phase 0. They check that Level_2_1 is tower defense, Scene.GetLoadName on Level_1_1, and that the drop range in GlobalsDef has max ≥ min and min > 0. For audio, a known picker ("ding") must resolve and an unknown name must return null. The rest are one ability on c_zombie, zero stars on h_tux, some levelTip_ strings, and non-empty effect spawner and effect lookups. These values are tied to the current shipped data. Future content edits will have to update the test, which is the point: changes to the shipped data should be deliberate. No production code needs to change for this.